Several test classes each define their own private copy of a key-press helper, and two of them also copy a dock-at-station helper. The copies have drifted: some hold shift and some do not. I want one shared version of each that every test suite uses, so fixes and behaviour stay consistent.

Today ProgressJobTests and InterfaceJobTests each hold identical private Press and Dock helpers. MenuJobTests has the plain Press, while SlipTests and EquipmentJobTests have a Press with an optional shift flag. The two shift versions differ: SlipTests always sets LeftShift to the flag's value and then clears it, whereas EquipmentJobTests only touches LeftShift when shift is true. Dock moves the ship to 30 units off the tagged Station, runs 0.2 seconds, presses the dock key and asserts playerDocked through the MainCanvas's StationDocking DockingUI.

I'll move both helpers into the static Harness class, since it already owns Run and Frame, and add `using static Harness` to each test file so callers stay unchanged. Press takes the SlipTests form, with shift defaulting to false. That way plain presses explicitly release LeftShift, which is harmless and leaves no shift stuck from an earlier press. Harness has no Canvas() helper, so Dock has to look up MainCanvas directly. ProgressJobTests still keeps Canvas() for its other uses. Existing tests that dock and press keys should still pass unchanged. One case needs a check: a shifted press still releases shift afterwards.